The installation window cannot be built or opened. Its code refers to state, helpers and an exit handler that do not exist. For example, the "Datei › Beenden" menu forwards to an Exit button handler that is missing. The window should open with all its controls, show its messages, and close from either the Exit button or the menu.

The partial class frmInsallation has a "Funktionen" region and an "EventHandler" region. There is no constructor, so InitializeComponent from the new designer file is never called and none of the controls exist. beendenToolStripMenuItem_Click calls ButExit_Click, which is not defined. The rest of the code relies on state that is never declared: the licence-monitor string, the monitor and install flags, the image counter for the timer, the frmInfo instance, the pass colour and the dtMeldung table.

I'll add a "Variablen" region with these fields and a constructor that calls InitializeComponent. I'll add three small helpers. MakeOutputText adds a row to dtMeldung and appends the text plus a newline to TBAusgabe. ReadReg reports "Kein Lizenzmonitor registriert" when CheckDAKO does not return 1. WaitShell delegates to CZip2tool. ButExit_Click closes the form, and the menu handler keeps forwarding to it.

dtMeldung is only declared here. Where it gets created with a column still needs a look, or MakeOutputText will fail. Tests should check that each named control exists once and the form is visible, and that clicking Beenden disposes the form.